Capturing stills across several Rayfin cameras misbehaves in three ways. If no camera is started, triggering an internal capture or a regular multi-camera capture crashes instead of doing nothing. The capture commands report completion before the pictures are actually taken, and failures during capture escape the error handling. Each time the camera set changes, StillTaken fires one more time per capture, so listeners see duplicate notifications. I want captures with no started camera to be a quiet no-op, capture commands to finish only when every camera has taken its picture, and StillTaken to fire once per capture.

Both capture commands start by subscribing to events on GetPictureTakingVMs().First(), which throws when no camera is started; the existing comment even admits it. Then each one does Task.WhenAll over Task.Run lambdas that call RayfinInternalTakePictureAsync or TakePictureAsync without awaiting the returned task. So each Task.Run finishes as soon as the call returns, the WhenAll completes before any picture is saved, and an exception raised after the first await inside those methods never reaches the try/catch around the call.

The fix for the commands is small. I put an Any() check on GetPictureTakingVMs() before the first First() call and return early, which matches the early return already used further down after the camera list is rebuilt. In the multi-capture command the check has to come before mediaCaptureServices.First().PictureSavingService as well, so no handler is attached for a capture that never happens. I make the Task.Run lambdas async and await the camera call, so the existing catch sees asynchronous failures and the WhenAll completes only when every camera's call has completed. I update the comment that says the task is not awaited, because otherwise it would describe the old behaviour.

The duplicate StillTaken comes from the method that rewires cameras, probably run whenever the camera set changes. It adds anonymous lambdas to PictureSaved on the first capture service's PictureSavingService and to InternalRayfinPictureSaved on the first picture-taking VM. Anonymous lambdas cannot be removed, so every call stacks another handler, and a single capture raises StillTaken several times. I could keep a reference to the last lambda and detach it, but named private handlers are clearer and match the other handlers in the class. Because the "first" service may be a different object after a change, detaching only from the current first one is not enough. I loop over every entry in mediaCaptureServices and remove both handlers from its PictureSavingService and PictureTakingVM before attaching to the first ones. Removing a handler that was never attached is harmless, so the loop is safe the first time through. The PictureSaved handler takes a FileInfo argument, so its signature has to match that delegate.

One point still needs a look. The command handlers MultiRayfinStillVM_InternalRayfinPictureSaved and PictureSavingService_PictureSaved are attached on every command run. I should check that they detach themselves once they fire; otherwise they would build up in the same way, although that is outside this change.

Tests should cover three things. With no started cameras, both commands return without throwing and attach nothing. Calling the rewiring method several times and then saving one picture raises StillTaken exactly once, through either the video-frame path or the internal path. A capture command's task does not complete until every VM's picture task has completed, and a VM whose async capture faults is caught rather than surfacing as an unobserved exception.